A machine's contract does not show as active on the day it starts. The contract screen saves the start with the time it was entered, so the active-contract check for a machine misses it until the next day. A contract should count as running from its first day through its last, by date alone. The permissions test also has to match how screen-narrowing functions such as "Job Feedback Only" and "ContractBy Day" are now handled.

Right now `isContractActiveByMachine` filters on `c.ContStartDate<=@Today AND c.ContEndDate>=@Today`, with `@Today` built from `CF.sqlDateOf(DateTime.Today)`. That means midnight today. A start saved as, say, 10:30 this morning is later than midnight, so the contract looks like it hasn't started yet. I'll compare by whole days instead: `datediff(d,c.ContStartDate,@Today)>=0` and `datediff(d,@Today,c.ContEndDate)>=0`, and pass `DateTime.Today` as the parameter directly. Fixing the query rather than stripping the time when the contract is saved also covers rows already stored with a time. Using the same day count for the end keeps both bounds consistent. `activeContractOf` is shared with the other lookup, but that one passes no date filter, so only this check changes.

The test should insert a contract whose `ContStartDate` is `DateTime.Now` (formatted with `CF.strdbSmallDateTime`, the way the screen stores it), ending a year out. It should also link machine 12 and expect contract 9 back. It should then move the start to tomorrow and expect 0, so the fix doesn't simply let future contracts through. In the same test file, the allowed-functions test now expects "Job Feedback Only" and "ContractBy Day" not to come back from `getAllowedFunctions(1)`. Those narrow a screen and are probably left to access levels by changes elsewhere, which I still need to check against how the permission list is built.